Permission checks on UI controls look up permission models by bare numbers, such as 4 for opening a report book. Nobody can tell which permission a control needs without cross-referencing the database, and renumbering breaks things silently. These lookups should name the permission they mean.

Today the "Abrir" button in the report book list calls PermissionModelManager.GetModelByID(4) and casts the result to SgPermissionModel before VerifyPermission. The 4 says nothing about its meaning, and the same pattern repeats across menus, toolbars and wizard panels with 1, 5, 15, 17, 48 and so on. I want a single named enumeration, Permission, nested in SgClUserRolePermissionManager in the Managers namespace. Each call site then casts a member like ReportBookOpen to int and passes it to the existing GetModelByID. That keeps the manager's signature and the cast to SgPermissionModel unchanged, so nothing downstream moves.

The enum values must equal the old IDs exactly. ReportBookOpen must stay 4, ReportBookCreateReport 5 and DataSourceNew 17, or buttons will check the wrong permission. Every affected file needs the Managers using directive. A test should assert each enum member's numeric value against the stored permission IDs.